In the BitwiseAnd activity, the RequiredArgument attribute on Inpath, Inpath2 and Outpath is wrapped in pragmas that hide obsolete-member warnings 612 and 618. That adds noise and may hide real obsolete-API warnings. The properties should keep their attributes and behave the same, just without the suppression clutter around them.

Right now each of the three InArgument<string> properties (Inpath, Inpath2, Outpath) carries the localized category, display-name and description attributes, then a RequiredArgument attribute. That attribute sits between a pragma warning disable and a restore for 612 and 618. The pragmas only matter if RequiredArgument is marked obsolete in the assembly the project builds against. Probably it no longer is, or the warning is acceptable, so the wrapping is dead weight copied from property to property. I plan to delete the disable/restore pairs and leave every attribute, including RequiredArgument, and every property signature as it is.

I could add a single file-wide suppression instead. I'm not doing that, because it would hide real obsolete-API warnings elsewhere in the file. One edge case: if RequiredArgument is still obsolete, the build will now show warnings 612/618. If the project treats warnings as errors, the build will fail. I still need to check that. Other activities in this plugin probably have the same pattern and should get the same cleanup. To test, build cleanly and check that the designer still flags all three arguments as required when they are left empty.